The tray icon's context menu in MainForm still uses designer default names for its fields and handlers. The "Windows" submenu item is `menuItem2`, the "Quit" item is `menuItem5`, and the quit handler is `menuItem5_Click`. Anyone reading the form code, or the tests that reach into these private fields by name, has to map the numbers back to menu labels. The fields and handler should carry names that say what each item does, the same way `newWindowMenuItem` already does. Menu behaviour must not change: same items, same order, same text, and Quit still closes every child window.

Today the tray's `contextMenu1` holds three items in this order: `menuItem2` ("Windows", index 0, with `newWindowMenuItem` as its only child), `menuItem4` (the "-" separator at index 1), and `menuItem5` ("Quit", index 2). The Click event of `menuItem5` is wired to `menuItem5_Click`. That handler swaps `childForms` for a fresh list before closing each form, so that `f_Closed` removing entries does not disturb the enumeration. Only `newWindowMenuItem` has a meaningful name. The other two live items are known only by their position in the designer's numbering, which is a naming problem and not a behaviour problem.

I'm renaming `menuItem2` to `windowsMenuItem`, `menuItem5` to `quitMenuItem`, and `menuItem5_Click` to `quitMenuItem_Click`, so they match the existing `newWindowMenuItem` convention. Within this file, these names appear across the field declarations, the constructor calls in `InitializeComponent`, the `AddRange` on `contextMenu1`, the designer banner comments, the Index/Text/MenuItems assignments, the Click hookup, and the handler definition. All of them have to move together. A missed one would fail to compile or leave a stale comment. The Index values, Text strings and array order stay exactly as they are. The handler body, including the swap-then-close comment, is left alone.

I'm leaving `menuItem4` as it is. It's the separator, has no handler, and nothing refers to it by meaning, so a name adds little. `contextMenu1` and `notifyIcon1` are also out of scope here. A wider cleanup of every default name could follow, but keeping this change to the two items people actually act on makes it easy to review.

The risk is that anything looking these fields up by string breaks silently at runtime rather than at compile time. The tests do that: they call `Helpers.Field<MenuItem>(tray, "menuItem5")`, presumably via reflection. That string has to become "quitMenuItem" in the same change, or the quit test would fail because the field can't be found. The `newWindowMenuItem` lookup is unaffected. I should probably search the project for any other string references to "menuItem2" or "menuItem5", such as resources or other tests, before calling it done. Since the designer regenerates `InitializeComponent`, doing the renames through the designer would keep it consistent. A hand edit works as long as every occurrence is covered.

The existing test already covers what matters. It clicks `newWindowMenuItem`, checks there is exactly one visible editor in `childForms`, then clicks Quit by its new field name. It then asserts the editor is disposed and `childForms` is empty. With the lookup string updated, that test confirms both that the renamed field exists and that the renamed handler is still wired to the Quit item's Click event.